Several PowerBuilder and PL/SQL macros still use older enum member names for item and attribute types. Examples are ExtensionMethod, PowerBuilderLibrary, Attribute_Size, PL_Package_Header and VE_Source_Code_Part. The code should use the current names instead: PBExtendedMethod, PBPbl, Size, PL_Package and SourceCodeExtracted. The empty-method code review should keep detecting extended methods exactly as it does today.

The empty-method check loads PBFunction and PBEvent children through GetAllChildren, ordered by hierarchy id. It asks for the attribute VEAttributeType.ExtensionMethod on that load. Later, for each item, it reads that same attribute with GetAttribute. A non-empty value sets isExtensionMethod, and that flag affects the link threshold. The attribute type has been renamed to PBExtendedMethod, so the old member name must go. The request passed to GetAllChildren and the later GetAttribute read must use the same member. If one changes and the other does not, the value probably comes back empty, and every extended method would be treated as a plain one.

I am only changing the enum member here, not the logic. The same rename is needed in the sibling macro that builds its query with GetAttributeQuery and then calls ExecuteQuery. It also applies to the other macros that use the renamed item and attribute types, and other callers still need a search. A test should check that a method carrying the PBExtendedMethod attribute is still flagged as an extension method. A method without that attribute should not be flagged.